A video hotspot can be cleared or swapped for another while its video is still being prepared, for example when a large packaged video is first copied out of the package. When the video finally arrives, its setup fails or uses the wrong hotspot's settings, and the loading indicator can stay on. The late arrival should finish cleanly, using the hotspot that started the load.

Right now the callback passed to `hotspot.image.assign_video` reads the behaviour's `hotspot` field when it runs, not when the load starts. It uses that field for `image_size`, for `layout` to choose between the 20 and 32 multipliers, and inside the `on_loop` handlers of both `MediaPlayerCtrl` and `MediaPlayer`. If `clear()` runs while the video is being extracted, the field has probably been nulled by then. Reading `image_size` would throw, and the rest of the callback, including whatever ends the loading state, would never run. If the hotspot was replaced, the video gets sized from the new hotspot's settings, and later loops are reported to the wrong object.

I could add a null check and return early, but then loading would never end and the object would stay at zero scale. It also does nothing for the replacement case. A better fix is to keep the hotspot in a local variable before calling `assign_video` and use that local everywhere inside the callback and the loop handlers. The raw-image behaviour has the same pattern and gets the same fix. A test should clear a video hotspot while a video over 1 GB is still being extracted, then check that the loading image becomes disabled soon after.